Hole reports print water, wet-sides and design-depth values as zero even when they were never measured. A missing measurement ends up looking like a real zero reading. Reports should tell "no value" apart from an actual 0 for these three fields.

RPTHole, the report data set with one row per hole, declares Water, WetSides and DesignDepth as plain doubles. Any hole without a recorded value therefore shows up as 0. The hole model already treats the water amount as optional: SPHole falls back to 0 for a null AmtWaterEx only when it computes a colour. It also shows "?" when the wet state is not measured or is only assumed wet. That distinction is lost by the time data reaches the report. The fix is to make these three properties nullable doubles so that a null can reach the report layout. I'm leaving Stemming, PowderFactor and the drilling fields alone.

I'm also making the class partial so extra report members can live in a separate file. The code that fills these properties probably assigns with ?? 0 or casts, and that needs a look. The report templates also need checking so they show null as blank. A test should confirm that an unmeasured hole gives null here, while a measured 0 stays 0.